The note on how `PropertyName` is ordered and how to add entries is attached to `SmallCaps`, so it reads as documentation of that one constant. It should describe the class as a whole, where people adding constants will actually find it.

Right now a doc comment sits midway through `PropertyName`, as the summary of the `SmallCaps` constant. Its text is about the whole class. It says the entries are only mostly alphabetical (Number comes before Nodes), that order has no effect, and that duplicate string values give no compile error. Tooling will show that text as the meaning of `SmallCaps`, which misleads readers, and someone reading from the top of the class doesn't see it until far down the list. I'm moving it up to the class declaration as a remarks element. I'm not merging it into the existing summary, which covers what the constants are and the recompile caveat. Remarks keeps this guidance separate from that.

`SmallCaps` then has no doc comment at all, like the entries around it. No value changes, so nothing else needs rebuilding. The `Commands` class has the same misplaced-comment pattern, and I'm fixing it the same way. A test can't pin down a comment, so checking the generated XML docs is enough.